The ParseHelper enum tests rely on the ExpectedException attribute, which newer NUnit no longer supports, so they need another way to check for exceptions. One test also asserts that "DBNull", a real TypeCode name, throws when no default is given, which contradicts the call with a default. The tests should state the intended rules clearly.

Today the three GetEnumValue exception tests put ExpectedException on the method. Any line in the body could then raise the exception and the test would still pass, and the attribute itself is gone in newer NUnit. I am moving each check into Assert.Throws around the single call. That ties the exception to that call and keeps the exact types: ArgumentNullException for null, and plain ArgumentException for empty text. Assert.Throws matches the exact type, so the empty case must not throw a subclass of ArgumentException.

The third test is the real problem. Its comment admits that "DBNull" names a TypeCode yet throws without a default while the call with a default accepts it. That inconsistency should not be locked into a test. The conversion rules now rest on ParseHelper.Parse, which reads enums by name or number, so a real name should probably parse whichever way it is called. I still need to confirm that for GetEnumValue. What the test should pin down is that text naming no member, such as "NoSuchCode", throws ArgumentException.